The interactable ability setup and nearby code are full of redundant casts, such as `as AbilityData` on factory results. They clutter the code and hide the real types. Remove them so the code reads plainly, and keep the behaviour exactly as it is.

In `InteractableVisualizer`, the ability is built from `SO.AbilityOnSelf` first. If that is absent or yields null, it falls back to `SO.AbilityOnUser`. Each `GenerateDefaultAbility` result is then cast with `as AbilityData`. Dropping the cast is correct only if `GenerateDefaultAbility` already returns `AbilityData`, or a type assignable to `ability`, so I still need to check its signature. If it returns a base type and some results are not `AbilityData`, the `as` is what turns those into null and lets the user-ability fallback run. Removing it would then change behaviour or fail to compile.

The same cleanup fits the other spots. `((DataBucket)x).Name` on `Hero` becomes `x.Name`, which should bind to the same member, though I'll confirm `Hero` doesn't hide `Name`. The `(object[])` cast on `data.Parameters` goes too, which assumes `Parameters` is typed as an array. The build compiling is the main check, plus a test that a null self ability still falls back to the user ability.